After a guild is created, the five tabs along the top of the guild info window show raw localization keys such as Guild_name9 instead of their words (信息, 成员, 城池, 申请, 邀请). Players see meaningless labels. The tabs should show the translated words, and a test should guard this.

The existing test creates the guild "Wolves" through Screen.GuildCreated. It then checks only the guild name and the president name ("Maker") in the info panel. Nothing checks the tab strip under SociatyInfoWindow/RightPageTagPref. That strip holds five children named 0 to 4, and each one currently shows a key like Guild_name9 rather than its word. The fix probably belongs in whatever fills those labels, and that still needs a look. The test, though, should pin down the visible result.

I'll extend the same test, since the guild-created state is already set up there. For each index 0 to 4, I'll wait for the child with Screen.Until, the way other lookups use it. I'll take the first Text in its children and compare the five strings in order to 信息, 成员, 城池, 申请, 邀请. Checking all five, in order, catches both a single untranslated tab and tabs that are swapped. The code uses Select, so the file needs System.Linq in scope, which I have to confirm.